The hidden-service port 65191 and the transport chunk size are written inline as literals in the chat poll client. The same port also appears in the admin panel's request URL and in the torrc it generates. If anyone changes one copy, the client and server can quietly disagree about where to connect or how big an upload chunk may be. I want the port, and the chunk limit shared with the server side, to come from one shared definition so every caller stays in step automatically.

Right now the poll client builds its URL by concatenating the trimmed onion address with a hard-coded ":65191/poll", and it does this in two methods. The chunked upload path splits the serialized request into pieces of at most UploadChunkByteCount, a private constant of 256 * 1024. The comment in that loop still speaks of 256 KB. The admin panel separately hard-codes 65191 in its /admin URL and in the HiddenServicePort line of the generated torrc. Nothing ties these copies together, so a change to the server's virtual port or its accepted chunk size would leave this client out of sync.

I'm moving both values into the shared Calvetor.Shared.Chat.Constants namespace as Network_constants.Server__port and Network_constants.Max__transport_chunk__bytes. Then I drop the private UploadChunkByteCount and leave TransportMaximumAttempts where it is, because it is purely client-local retry policy. I could have kept a local constant and pointed it at the shared value, but that only adds an alias to drift from. Referencing the shared constant directly makes the dependency obvious. The torrc line and the admin URL get the same treatment, so the port is defined once. In the same sweep I'm pulling other literals like ".scon" and the log limits into constants.

The chunk math must behave the same as before. Math.Min still caps each chunk, and an empty payload still sends one empty last-flagged chunk because of the do-while. The 256 KB wording in the comment is only right if the shared constant keeps that value, so I need to check it. A test should confirm that the poll URL uses the shared port. It should also split a payload just over the shared limit into exactly two chunks and cover the empty-payload case.